The free-register reads at offsets 0x10–0x17 and 0x20–0x27 currently only read as zero, and the test expects that. They should instead mirror the digital I/O ports: the first bank should show the input bytes and the second the latched output bytes. Code that reads ports through these registers then sees the same values as the dedicated DIO calls.

Today the register test checks that qxt_read_free returns the FPGA version bytes at offsets 0–3. It checks that 0x10+p and 0x20+p for p from 0 to 7 all read 0, and that 0x30 reads 0. So those two banks are dead. Now that the digital I/O emulation has a loopback and an output latch, 0x10+p should return what qxt_dio_readbyte(p) gives. 0x20+p should return qxt_dio_readbyte_fb(p). Comparing against the DIO calls is better than hard-coding values, because the debounce settings can make the input byte differ from what was written.

The test should first drive known, non-zero data through qxt_dio_writedword at ports 0 and 4. Otherwise a register that still returns 0 would match a zeroed port and pass by accident. The test also needs one absolute check so it does not pass only because the two sides are compared with each other. With 0x12345678 written at port 4, the feedback register 0x25 should read 0x56, which pins down little-endian byte order. Offset 0x30 should still read 0, which shows the mapping does not reach offset 0x30.